When the player drags the lock's sliding piece, it does not follow the finger smoothly between its start point and its end point. Instead it jumps to one end or sticks there. On both sides the piece should track the touch and stop only at the two limits.

The drag code clamps the new X, which is curPosition.x plus touchOffset.x, between startPosition.x and endTransform.position.x. It picks the argument order from a side check, and the comment there says Clamp needs the smaller bound first. In each branch the order is the wrong way round, so the larger value is passed as the minimum. When min is larger than max, Clamp probably returns only one of the two ends. Any value below "min" gives min, and every other value is above "max" and gives max. That would explain the piece snapping instead of sliding. My fix is to swap the bounds in the two branches.

I could replace the branch with Mathf.Min and Mathf.Max so it works on either side, but I want the smallest change to the existing side check. Some things still need checking. If start and end share the same X, both orders give the same result. I should also confirm that the side condition itself matches where endTransform really sits. A test should drag on each side and check that the X follows intermediate touch positions and stops exactly at both ends.